The query tests on the Horses list filter on SweepId. That no longer fits how horses relate to sweeps: a horse can serve any sweep. The tests should filter on a field the list really has, and keep their expected titles and counts.

The QuerySPListItems tests against the Horses list filter with "SweepId eq 1" and "SweepId eq 2". The selection test expects the top three titles in descending order, and the single-option theory expects the query string "?$filter=SweepId%20eq%202" and 4 items. The bet tests now treat horse 8 as free for sweep 1 even though a sweep 2 bet holds it. So horses probably aren't partitioned by sweep, and filtering the list on SweepId models something that isn't there.

I'll filter on Id instead. The orderby case expects 10 items, which suggests ten horses. "Id gt 6" should then give the 4 the theory expects. "Id le 6" must still yield Silver Wattle, Northern Gale and Midnight Ledger as its top three by Title desc. I need to check that against the seeded data. The encoded query string in the theory has to become "?$filter=Id%20gt%206". The orderby row and the count assertion of 3 stay as they are.